When equipped items carry the same additional stat (for example, ACC), the additional stat list keeps each one as a separate entry instead of merging them into one summed value. Consumers that expect one value per stat get duplicates or a partial value. Equal stat keys should share one entry.

Today SharedAdditionalStatList builds mStatList as a plain Dictionary keyed by SharedAdditionalStatKey with no comparer. Its own doc comment says lookups therefore go by reference, so two equal but separately created keys end up as two entries. A SharedAdditionalStatKeyComparer already sits right there as a static field, but the dictionary never uses it. The fix is to pass that comparer into the dictionary constructor and update the doc comment to say equal keys share one entry. Overriding Equals and GetHashCode on the key type is another option, but it would change equality for every user of the key, which is a broader change.

The comparer is static and initialized after the instance field in source order. Static fields are set before any instance is built, so it is not null at construction time, though I'll give that a look. I should also check that the add path sums into the existing entry rather than overwriting it. In the character stat test, I'll assert that GetEquipItemStat(...).GetAddStatDataList() has exactly one ACC entry and that its value is 40. Single() fails on duplicates, so it pins down the merge.